The substring calls in the inference, fuzzy-logic and common code go through an unreadable helper name on Borland.Delphi.Units.System. Nobody can tell at a glance that these lines take a substring. Callers should use a clearly named Copy so the code can be read and maintained.

In the back-chain branch, the companion TIEPattern is built from Pattern.Name with the SBackChainPrefix cut off. It takes up to 255 characters starting at SBackChainPrefix.Length + 1, then clears BoundName so no second fact binding appears. The substring step calls Borland.Delphi.Units.System.__n96faef23f3f411bd0cf79c45, and the name says nothing about what it does. The same helper is used for token text in the fuzzy-logic parser, for digit slicing in the hashing code in SolriRio.Common, and for the string value in another inference spot. The argument shape is the same everywhere: string, 1-based start, count.

I'm switching every call site to Borland.Delphi.Units.System.Copy. I'm not adding a local wrapper or moving to C# Substring. Substring is 0-based and throws when the range runs past the end of the string, so it would change behaviour at edges. One example is the 255 cap when the name is shorter. Copy keeps the Delphi semantics: 1-based start, count clipped to the length that remains. I still need to confirm that Copy really exists with that signature in the System unit, and that every use of the old name has been replaced. A test should check that a back-chain pattern name yields the name without the prefix, and that short names and names exactly equal to the prefix behave the same as before.